GetCurrentIterationPath in the TFS 2017 integration should return the team's current iteration as set in the team settings, looked up by team id (the one passed in, otherwise the configured team). When no team id is available, or the team has no current iteration, it should return null.

Right now GetCurrentIterationPath passes teamId, or mTeamName when teamId is null, to mWiProject.GetCurrentIterationPath. It returns null when mWiProject is null, or when that call returns null. What that call resolves and how it treats a name versus an id still needs a look. The wanted value is the team settings' current iteration, so I read it through TeamSettingsConfigurationService.GetTeamConfigurations on mTeamProjectCollection. That API takes team Guids, so I Guid.TryParse teamId first and then mTeamName.

If neither parses, I return null rather than calling the service. A non-Guid teamId falls back to mTeamName, and a plain team name yields null. FirstOrDefault with a null-conditional covers an empty result, and a team with no current iteration gives null too. Callers that passed team names need checking. Tests should cover: a Guid teamId, fallback to a Guid mTeamName, two non-Guid values giving null, and a team with no configuration giving null.